The test helper that collects each element's visible text only takes the label when Browser.Input(ID) contains "radio" or "checkbox". Any other control with a `<label for>` gets the wrong text. Whenever a label for the ID exists, its text should be used, and otherwise the control's value.

Texts walks TextIDs and takes the span text when Browser.Span(ID) gives one. Failing that, it asks Browser.Input(ID) for the input type, and only for "radio" or "checkbox" does it regex the page for a `<label for="ID">`. Every other input falls back to Browser.Value(ID). So the choice depends on the input type, when what matters is whether the page has a label. It also calls Browser.Input twice and uses non-short-circuit Or. Another check would still depend on the type list, so I will key it off whether the regex finds a label.

I will move this into a small Label helper. It runs the label regex once and returns the captured group when Found.Success, otherwise Browser.Value(ID). One edge case: if a button or text input happens to have a label for its ID, the label text now wins over the value. That is probably correct for "visible text". The ID goes into the pattern unescaped, as it does now, so IDs with regex metacharacters stay a risk. Tests should still pass for spans, radios, checkboxes and buttons.